Several bill forms have comments naming bill states that do not exist, such as Sta_AddNew, Sta_Modify, SelectPull, Bill_Add and er_add. The code actually checks ClsPub.Enum_BillStatus values like Add, Edit, Browse and Copy. The comments should use those real names so readers are not misled.

In this form, the comment in Sub_CopyBill says that saving in "Sta_AddNew" stores the copy as a new bill. The save-routine comment says that "Edit and Sta_Modify" update the record whose ID was copied. The code next to those comments only checks ClsPub.Enum_BillStatus.Add. Sub_CopyBill sets BillStatus to Add, and the save branch tests for Add. No Sta_AddNew or Sta_Modify status appears in these lines. A maintainer searching for those names would find nothing.

I'll only reword the comments to match the enum members the code uses: "Add" in the copy comment, and "Edit updates" in the save comment. I'm not touching the logic, because the comments are wrong, not the behaviour. The other bill forms have the same kind of stale names in their comments, and they need the same fix. In the PayM form I'll write Copy where the comment said er_add, since that branch tests Enum_BillStatus.Copy. No test applies because nothing executable changes. A build should still be clean.